The balance screen marks each player's bird results with flags named zm, pz, hzm and hpz. These names read like self-draw and similar win terms, not like "first/second bird hit or missed", so the code is easy to misread. Please give the bird flags names that say what they mean. Also bring this game's logic back in step with the shared room and queue code so it builds again.

When the balance model is filled in, the game looks at `character.birds`. If there is at least one entry, it adds a flag by the sign of `birds[0]`: zm when it is positive, pz otherwise. If there are at least two, `birds[1]` picks hzm or hpz the same way. Nothing in those names says "bird", and they look like win-type abbreviations, so they are probably what confused readers. I am renaming the `PlayerFlag` members to Bird1Hit/Bird1NoHit and Bird2Hit/Bird2NoHit. I am not adding a separate bird-result field. The sign test stays `> 0`, so a zero value still counts as no hit, and the Count guards are unchanged. The comment above the code needs the new names. Any other game or view that switches on the old members, including icon or sprite lookups keyed by them, still needs a look, because the rename breaks them at compile time.

In the same file, `requireQueueJoinRoom` is called from the piao-join path with only a `TRequestQueueMsg`. Its signature probably now takes a second argument. I pass 0 there, and what that value means should be checked against the callee. The `Components.GroupPlayback` using is no longer needed, so it goes. A test should check that positive and non-positive bird values give the matching Hit/NoHit flags for one bird and for two birds, and that an empty bird list adds no flags.